When the owner's header or foot actions go from having items to having none, the view model never raises a change notification for HeaderActions or FootActions. Bound UI then keeps showing stale action buttons. Clearing the actions should update the bindings just as changing them does.

The refresh code only calls ActionsDirty for OwnerHeaderActionItems and OwnerFootActionItems when the collection has items, because of the Any() guard. An empty list is therefore never hashed and never compared with what was stored last time. When the actions drop to zero, nothing is compared, no notification is raised, and the bindings keep the old buttons. The comment above the checks says this openly. I'm removing the guard so ActionsDirty always runs and an empty list gets hashed like any other. The change from some actions to none then shows up as dirty. I still need to check that ActionsDirty copes with an empty sequence and can tell it apart from the state it starts in. Otherwise an owner that starts with no actions could raise a needless notification. That would be harmless, but it is worth confirming. I'll also reword the comment to match.

A test should fill the header actions, refresh, then clear them and refresh again, and expect exactly one HeaderActions change. A second refresh with the list still empty should raise nothing. The same checks should cover FootActions.